BuildRelationQuery emits nested LEFT JOINs with no ON conditions and with parentheses that are opened but never closed. The resulting FROM clause is not valid SQL. Each child join should be constrained by its ParentField and ChildField and closed properly, so relation queries can actually run.

Right now BuildRelationQuery opens one parenthesis per direct child ahead of the node name. It then appends " LEFT JOIN " plus the recursive query for each child. That gives "((A LEFT JOIN B LEFT JOIN C", where the opened parentheses never close and no join has a condition. Any engine that needs an ON for LEFT JOIN will reject this. The unbalanced parentheses make it fail anyway.

The fix belongs right after each recursive call. It appends " ON parent.ParentField = child.ChildField)", using tNode.Name with node.Properties["ParentField"] and node.Name with node.Properties["ChildField"]. That single close matches the one parenthesis opened per child, and because it sits after the recursion, a grandchild's join closes inside its parent's join. I'll also update the doc comment to show the new shape.

One edge case is a child with no ParentField or ChildField property. It would produce a broken condition, so I should check how Properties behaves when a key is missing. Tests should cover a leaf-only node, one with two leaf children, and a nested three-level tree, checking the exact string and that the parentheses balance.